The setup draft record has no way to tell the dialog that the workflow names repositories Zensavex does not open. It also cannot say which pending decision the draft already answers. So those warnings get lost, and questions that are already answered get asked again. The draft should carry both.

Right now the draft record exposes its per-candidate Elements. Elements defaults through RunCollections.OrEmpty, so a default ImmutableArray passed to the constructor never leaks out. There is nowhere to put warnings about repositories the workflow mentions but Zensavex won't open. There is also nowhere to record that the draft already resolves a particular SetupDecision. Without these, the session probably has to rediscover both from state elsewhere, or drop them.

I'll add an ImmutableArray<string> of repository warnings. It defaults to empty, and its init accessor normalises the value through RunCollections.OrEmpty. An initializer that passes default therefore still yields an empty array, which goes further than Elements, whose plain init accessor lets a default through. I use an init-only property with a field-backed setter, not another positional parameter, so existing constructions of the record keep compiling. I'll also add a nullable SetupDecision for the answered decision, where null means none. A test should pin down three things: assigning default to the warnings gives an empty array, not a default one; the default is empty; and Answered is null unless it is set.